Several payment screens misbehave in ways the current tests do not catch. For a third party born in Italy, the notice produced from a free payment cannot be opened from the panel the user is working in. The free-payment fields overlap, lack captions and tab in the wrong order. The exam enrolment cannot delete an unpaid pagoPA request, and a paid one must be kept with a clear message. Paid requests do not show up when searching by payment date. Abbina does not switch the IUV between linked and free. Closing the payment window from the enrolment with Chiudi leaves the enrolment disabled, and the next opening reuses the old window. All of these should work and be covered by tests.

The existing free-payment test for a third party born abroad builds the satispay form inline: it disposes the default instance, hides `base`, shows `basefree`, then picks the national licence tariff and waits on `btnConCarr` under a `DialogWatcher`. I need the same setup in several new cases, so I'll lift it into a form factory and an IUV-generation step and make that test call them. Its assertions stay as they are. I'm keeping the default-instance dispose so every case starts from a fresh form.

Most of the problems are about what a user can actually reach. A control can report itself visible and enabled while a parent panel is hidden or a parent form is disabled, so I'll add a check that walks up the `Parent` chain and requires every level to be visible and enabled. For the Italian-born third party this shows that `btnAvviso` stays hidden before generation and can be clicked afterwards from the panel in use. Its `Tag` should point to a file that begins with "%PDF". The test also gives Milan as the province with Turin as the town and expects a message containing "luogo di nascita". Once the province is corrected, the code must start "VRDMRC85D03L219" and the IUV must be 18 characters long.

For the free-payment layout I'm asserting properties instead of pixel positions. Every visible control in `gbPagofree` must fit inside its client rectangle and not overlap any other. `txtniuv` and `txtcodEC` each need a non-empty label that sits within 8 pixels horizontally and just above the box, with no more than 10 pixels between them. Tab order must go IUV, then EC code, then amount. Fixed coordinates would break on any harmless move, so these checks stay looser than that.

For the enrolment cases I need requests that already exist, optionally paid. A helper can call `IuvGenerato` and then `Paga`, returning `lIdRich`. Deletions ask for confirmation, so I'll give `DialogWatcher` a handler that clicks Yes. The caption may be "Yes", "Sì" or "Si" depending on locale, with the accelerator ampersand stripped. In `iscrEsame`, deleting the unpaid request should clear `idRichPA` without any other dialog. Deleting the paid one should show "risulta con stato 'PAGATA'" and leave `IdRichpaes` unchanged. Both buttons must be clickable once PAGOPA is selected on the tab that holds `panPagopa`.

The search by payment date needs the cart saved the way Crea Carrelli saves it, via `salvacarrello`. The request must be paid and its state refreshed to "P" through `btnAggRich` before it can be found. The search first has to warn "Digitare le date" when the dates are missing, then return the request for today's range without any dialog. For Abbina on a school whose `codautos.Tag` is "77", one click goes from linked to free, hides `iuvAbb` and sets a tooltip that starts "Imposta l'abbinamento". A second click goes back. When the tag is "0" there are no candidates, so after two clicks the IUV must still be free.

The `iscrGUIACC` case is the subtlest. The watcher handler records each satispay window it meets, notes how many entries `cbTrib` has, and clicks `Button1` (Chiudi). After that window hides, `btnGenIUV` must be clickable again, which probably means the enrolment form gets re-enabled on that close path too. A second click must open a new instance, and the first one must be disposed. Both windows must list exactly one tribute, so a reused window is not piling up entries. The production fixes still need checking in the satispay, iscrEsame, iscrGUIACC and pagoPA forms.